The meter model exposes its configuration tree twice. There is a public `Config` field, and there is the same object reached through `GetSection(SectionType.CONFIG)`. The two must stay the same instance, so every caller gets to choose which path to use. The configuration section should be reachable only through the general section lookup, like every other section of the tree. The tests in this file still go through the field, so once it is gone they need to look up config pages by section type.

Right now the ZALTETRA meter class holds a public `ConfigSection Config` field. Its constructor fills the `sections` array with plain `Section` objects and then puts `Config` into the `SectionType.CONFIG` slot. So `meter.Config` and `GetSection(SectionType.CONFIG)` are currently the same object. I'm removing the field, the line in the constructor that sets that slot, and the `using ZALTETRA.Config` that the field needed. After that, the CONFIG slot is filled by the same loop that fills every other slot, and `GetSection` is the only way to get at it.

In this test file, the Ce208 page lookup with item 73 and the Ce308 lookups with items 68, 71 and 75 all go through `meter.Config.FindItem`. They won't compile without the field, so each one becomes `GetSection(SectionType.CONFIG).FindItem(...)`. The casts to `ConfigItem` stay, and so do the item numbers and the expected values. I could have kept `Config` as a property wrapping `GetSection`, but that would keep the two access paths I'm trying to get rid of. I'm leaving `Journal` alone.

There is one thing I need to check. The constructor now puts a plain `new Section()` in the CONFIG slot. `CreateConfigSection` or other model code probably installs the real config section there. If that isn't the case, `FindItem` could return null and the casts would fail. Other code that reads `.Config` needs the same change. These tests should confirm that items 68, 71, 73 and 75 are still found after `CreateConfigSection`, and that reading through them still gives the expected names and text values.